Loading a config file fails when an MPosition node has more than one attribute, the second attribute is not Msg, and there is no c attribute, for example a Msg given together with its id. Such positions should load with code left at 0 instead of throwing.

When MPositionNode has more than one attribute, the code looks at the attribute at index 1. If that attribute is named Msg, it builds a MessageInfo. In every other case it calls GetNamedItem("c").Value and expects a c attribute to be there. A position written as Msg plus its id, with no c, still has two or more attributes, and the one at index 1 need not be Msg. GetNamedItem then returns null and dereferencing it throws. I will guard the else branch so it runs only when GetNamedItem("c") is non-null. That keeps the order-based check as it is and leaves code at its default of 0, which ToString and CompareTo already treat as "go by msgInfo."

I could rewrite the branch to look up attributes by name rather than by index. That would change behavior for files that work today, so I am keeping the fix to the null guard. One gap stays open. With Msg present but not at index 1 and no c, msgInfo is not set by this branch. Whether the earlier single-attribute path already handles that case still needs a check. Tests should pin down three things: a node with Msg and an id but no c loads without an exception and has code 0, a node with c still parses its code, and a node with Msg at index 1 still gets its msgInfo.